The enrollment window rejects valid tax numbers (ИНН). A company entering its real 10-digit ИНН is told it must have 12 digits. An individual entrepreneur entering a 12-digit ИНН is told it must have 10. The expected lengths are swapped. Legitimate customers cannot request a trial or purchase code, and the error text is wrong. Organizations should be required to give 10 digits and entrepreneurs 12. The error messages and the explanatory comment should say the same.

Before sending the e-mail code, the form checks its fields in order: contact name, company, ИНН, e-mail, then tariff. It stops at the first failure and focuses that field. For any payer type other than cloud_account, the ИНН check compares inn.Length with 12 when payerType is legal_entity and with 10 otherwise. That is backwards. A Russian organization's ИНН has 10 digits and an individual entrepreneur's has 12. The comment above the check states the same wrong rule, so the mistake was carried into both places.

The fix is to swap the two numbers in the ternary and in both ShowError messages, and to correct the comment so it reads 10 for a legal entity and 12 for an entrepreneur. I'm keeping the single ternary on payerType == "legal_entity" rather than adding a lookup or a per-type table. Any non-legal-entity, non-cloud payer still falls into the entrepreneur branch, and that stays unchanged. The cloud_account path is also unaffected: it sets company and inn to dashes and skips both checks. The check only looks at length, not at whether the characters are digits. Whether inn is filtered or trimmed before this point probably deserves a look, but that is outside this fix.

A test should pin the boundaries in both directions. For legal_entity, a 10-character ИНН passes and a 12-character one fails with the "10 цифр" message and focus on InnTextBox. For an entrepreneur it is the reverse, with the "12 цифр" message. cloud_account should pass the ИНН step whatever value is in the box.